The condition dealers that compare two sides are hard to read because their locals carry numbered names. CondProCompareDealer, CondValueCompareDealer and BelongDealer use target2, property2 and value2. TeamResCompareDealer calls its two computed variable results "property" even though they are not properties. The two buff-stack dealers call the actor resolved from insType "target2". The AB senior compare dealer uses value1 and value2. Anyone reading these has to work out which side is the subject and which is the reference. I want names that say each role, with no change to how any condition evaluates.

The numeric compare dealers here follow the same pattern. Each reads a number from each side, resolving actors through WCGBattleCommon.GetTarget or computing variable results, and tests CompareResult: BIG, BIG_E, EQUAL, SMA, SMA_E, with false for anything else. The logic is fine. The trouble is that the second side is always a numbered copy of the first: target2, property2, value2, and value1/value2 in ABSeniorCompareDealer. The numbers hide that the two sides are not symmetric. One is the subject of the condition, chosen by CompareType or CompareDealer. The other is what it is measured against, chosen by CompareTargetType or CompareTargetDealer.

So I'll name locals after the condition fields they come from. The actor from CompareTargetType becomes compareTarget. The number read from it becomes targetProperty in CondProCompareDealer and targetValue in CondValueCompareDealer. In TeamResCompareDealer both locals are results of CalculateVariableResult, not actor properties, so calling them "property" is wrong. They become value and targetValue, matching ABSeniorCompareDealer in the other file, which gets the same pair in place of value1 and value2. Keeping the first side plainly named (target, property, value) and prefixing only the reference side makes each comparison read as "subject versus target". That matches the field names better than inventing a subject/reference vocabulary the data classes don't use.

The two buff-stack dealers are the exception. There the second actor comes from insType and is passed as the second argument to GetBuffLayer and GetBuffGroupStacks. The existing comment already says it is passed when reading the stack count. It is probably the actor that applied the buff, used to filter stacks by source, so I'll call it buffCaster rather than compareTarget. I should check GetBuffLayer's parameter name to confirm that reading before committing to it. The null check and the Debug.LogError message text stay as they are. Only the variable being tested is renamed.

This is a rename only. Every comparison operator, every cast to double, the 1E-06 tolerance in CondValueCompareDealer, the Mathf.Approximately call for EQUAL in the AB dealer, and the ReferenceEquals test on Owner in BelongDealer keep their current form. EQUAL means exact equality in some dealers, a tolerance in one and Mathf.Approximately in another. I am not touching that here, because mixing a semantic change into a rename would make both harder to review. It deserves its own look.

Comments have to follow the names. BelongDealer's comment refers to target2's Owner by name, so it needs rewording to say compareTarget. The BIG and BIG_E comments in CondValueCompareDealer don't name any renamed variable and can stay. These are all method-local names, so no other file depends on them. I still want to search the project for anything else that reads these dealers through reflection or logs the locals. I expect nothing, but it is cheap to check.

A test should pin down that each dealer returns the same result as before for every CompareResult value, including an unknown one, which must still return false. It should cover the tolerance edges in CondValueCompareDealer: a difference at or under 1E-06 passes EQUAL and BIG_E but fails BIG. It should cover the null buffCaster path returning false in both buff dealers, and BelongDealer flipping its result when Enable is false. Any existing tests on these dealers should pass without edits. If one needs a change, the rename has leaked into behavior.